In the MGMG ranking window, the player's own summary row shows the wrong friendship grade name for a seller. The grade rows further down show the correct name. The player's own grade should read the same way those rows do, so their standing is labelled correctly.

For the player's own summary, DLG_MGMG_Ranking takes the seller's total friendship from userMGMGInfo.GetSellerTotalFriendship and passes that long straight into MGMGManager.GetFriendShipGradeName. The comment beside the call admits this differs from how the rows do it: the rows look the name up from a grade number. The manager keeps its friendship grade tables keyed by grade (m_kGrade is keyed by table.grade). A raw friendship total used as that key will probably miss, or match the wrong grade.

The fix is to turn the total into a grade with MGMGManager.GetGrade first, then ask for the name. That matches the rows and leaves the lookup API alone. I'd rather not add a second name lookup that takes a total. I still need to check how GetGrade handles a total of zero or one above the top grade. A test should give a total inside a known grade's band and expect that grade's name. It should also check that a seller with no friendship shows the lowest grade.